The 20-character req_seq that `DataHelper.GenRnd20LenStr` builds for the library's queries often repeats when two are made at the same moment, such as from two threads. The gateway may then treat distinct requests as duplicates. Strings generated at the same instant should differ.

`GenRnd20LenStr` has two weaknesses. It seeds `Random` with `bytes[0]` of a fresh GUID plus the current `DateTime.Now.ToBinary()`. Two calls in the same clock tick therefore get seeds that differ only by one GUID byte, so about one pair in 256 shares a seed. The prefix is also `db.ToBinary()` cast to `UInt64`. For a local DateTime that value carries kind bits in the top of the word and is probably 19 digits long. `Substring(0, 20)` then keeps almost nothing but the timestamp plus one random digit, so same-tick calls collide very often.

I'll seed from all four leading GUID bytes via `BitConverter.ToUInt32`. For the prefix I'll use whole seconds, `db.Ticks / TimeSpan.TicksPerSecond`. With 1970 years subtracted, that should be a number of around ten digits, which leaves room for the random part. The "123456" padding still guards the length. The test should call the method from two threads released together by a barrier, repeat this many times, and assert that each pair differs.